The note sequences in the K5_LML_RMN activity break on devices whose locale uses a comma as the decimal separator. Note durations such as "1.5" get read wrongly or throw there. Durations should be read the same way on every device, whatever its regional settings, so that the activity plays and displays correctly everywhere.

The command strings hold pairs: a note name, then a duration. Both loops that walk them, the one that instantiates note circles from noteCirclePrefab and the one that builds Keyframes with k.t = t, call float.Parse on commands[i + 1] with no culture. That means the current culture decides how to read it. On a locale like German, "1.5" is probably either taken as fifteen or rejected with a format exception. Either way the circle layout and the timing curve go wrong. The existing comment already admits this dependency.

The duration data is authored with dots, so I pass CultureInfo.InvariantCulture at both parse sites. I prefer that to changing the thread's global culture, which would silently affect the rest of the app. Both call sites must change together, or the visuals and the timing would disagree. The comment should now state the invariant behaviour. A test should run both paths under a comma-decimal culture and check that "1.5" still parses as 1.5.